The transaction-log result's column order isn't guarded by any test. The folio charges grid reads postings by column position, so a reordered or dropped column in the query would silently break the grid. A test should fail when the positional layout changes.

Right now the ResultTypesTests check on dtTransLog only looks at data types by name: PostingAmount is Decimal, PostedDate is Date, IsDebit is Boolean. Lookup by name passes no matter where a column sits. The folio grid code (Setup_grdCharges, EditAccountCode) indexes columns by ordinal. So if the stored query or its mapping gets reshuffled, these tests stay green while the grid shows the wrong fields. I want to pin down the ordinals the grid relies on. Indexes 2 through 8 should be PostedDate through OverrideAmt, and indexes 11 through 14 should be OverrideDate, OverrideBy, TransferSubFolioID and Void.

I'm not changing the grid to read by name. That would touch UI code, and the layout is an existing contract. I also check that the result has more than 30 columns, so trailing columns the grid probably reads aren't silently truncated. The ordinals in the test should be compared against the grid code before I settle them.